ModalPopup can only be shut by calling Close, so callers cannot put it in a using block. Owners that clean up through IDisposable, like the map layers, may leave a popup open and the owner's content without input. Disposing a popup should close it, and subclasses should be able to change how it closes.

ModalPopup now holds an m_popup and shows it above its owner window. Close returns at once when m_popup is null. Otherwise it sets IsOpen to false, gives the owner's content back its input, and then calls the OnClose hook. Nothing ties this to the usual disposal pattern. Other components in the project, such as the map visuals layer and the PTZ coordinates manager, implement IDisposable, and code that holds a popup beside them probably wants to release it the same way.

I will implement IDisposable with the standard pattern: a public Dispose calls Dispose(true) and suppresses finalization, and a protected virtual Dispose(bool) calls Close when disposing is true. I will also make Close virtual so a subclass can take part in closing as well as in OnClose. Disposing twice, or after Close, should do no harm because of the null check on m_popup, but I still need to confirm that Close clears m_popup. Tests should check that disposing an open popup closes it and calls OnClose once, and that a second Dispose does not throw.